The channel-click plumbing and the bar-width slider handler in the distribution graph control use names that say nothing about what they hold. The backing field for the channel click event is a two-letter abbreviation, and the handler that resizes bars calls its parent viewer "my". Anyone reading the add/remove accessors or the click forwarding has to work out what these are. Please give them descriptive names so the purpose of each is clear at a glance. The event's public name and all runtime behaviour must stay exactly the same.

Today the control keeps its channel-click subscribers in a private EventHandler field called ce. The event's add and remove accessors update that field with a compare-and-retry loop built on Interlocked.CompareExchange, and pnlCh_Click forwards the clicked panel as sender when the field is non-null. Separately, the trackbar handler casts Parent.Parent to DataViewerUC into a local named my, computes a cluster width from trackBar1.Value in decimal, sets zgcDist.GraphPane.BarSettings.ClusterScaleWidth and calls RefreshDistGraph. Both names are opaque. ce does not say which event it backs, and my hides the fact that the local is the enclosing viewer.

I'm renaming the field to chClick, matching the pnlCh_Click naming, and the local to viewer. This is a pure rename. The public event accessor name stays, so subscribers elsewhere are unaffected. The field is private and the local is method-scoped, so their uses can only be in this class, though the class is partial and may span other files. I still want a quick search to confirm nothing reaches the field by name, for example through reflection. I'll leave the accessor loops, the null check before invoking, and the decimal arithmetic exactly as they are.

Every reference has to move together. That means the initial read in both accessors, both CompareExchange ref arguments, the null check and the invocation in pnlCh_Click, and both uses of viewer after the cast. The inline comment in the add accessor names the field, so it needs updating as well or it will point at something that no longer exists. The comment about the cast throwing under other nesting still holds unchanged.

There is no behaviour change for a test to catch beyond compilation. Still, existing checks should pin down a few things. Subscribing and unsubscribing a handler still adds and removes it. A click on a channel panel with no subscribers does nothing. A click with a subscriber delivers the panel as sender. A trackbar value of 5 still produces a ClusterScaleWidth of 0.11.